The FFT reading code in the device model is hard to follow because its local variables have meaningless names like `array`, `b`, `num`, `num2`, `num3`, `num4`, `flag`, `first`, `second` and `enumerable`. This affects the methods that gather the full FFT data set, the A7 tuning variant, the block-wise reader and the amplitude-plus-offset check. Reviewers have to work out what each value stands for before they can judge the logic. I want every one of these locals to have a name that says what it holds. Behaviour, log output and public signatures must stay exactly as they are.

GetTotalFftData and A7TuningGetTotalFftData both build a fixed array of FftDataType values. They walk it with a byte counter and call ReadFftData for each entry, then store the result in the matching FrequencyData list. In the tuning variant, the DataNo entry holds 20 resonance indices followed by 20 anti-resonance indices. The code pairs them with Zip, skips any pair outside FreqList, and adds numbered ResonanceData entries. The block reader, probably ReadFftData itself, picks an expected element count per data type. That count is 4096, 2048, 64, or 2100 versus 2356 depending on measurement mode and whether the product is in the C7 family. It divides by 64 per block, rounds up, and reads that many blocks while adding up the DataNum each block reports. For the double-valued types it then trims the padded tail to that total. The last method adds the amplitude to the absolute offset and rejects the setting if the sum reaches AmplitudeOffsetMax.

None of this is wrong. The problem is readability. Names like `num2`, `num3` and `num4` hide that these are the expected count, the per-block size and the block count. `flag` hides that it means C7 family. `first` and `second` hide that one list is resonance indices and the other is anti-resonance indices. `num` means a received-count accumulator in one method, a resonance number in another and an amplitude sum in a third. That makes it easy to misread one place with the meaning from another.

I am limiting this to renaming locals: `dataTypes`, `typeIndex`, `resonanceIndices`, `antiresonanceIndices`, `indexPairs`, `resonanceNo`, `receivedDataCount`, `isFamilyC7`, `expectedDataCount`, `dataNumPerBlock`, `blockCount`, `blockNo` and `amplitudePlusOffset`. The loops themselves invite a bigger cleanup. The while loops over a byte index with `(int)` casts and `Count<FftDataType>()` could be foreach loops, and the nested `!=` chain in the tuning method could be a switch. I am leaving those forms alone on purpose. A pure rename can be checked by reading it, while restructuring control flow in code that talks to hardware needs its own review.

Because the loop shapes stay the same, the byte arithmetic does too. `typeIndex += 1`, the `(byte)blockCount` cast in the loop bound, and the `(int)` casts on indices all remain. The lambda parameters `r` and `a` and the loop variable `tuple` keep their names because they are already clear enough in context. The Japanese log message for the amplitude check keeps its exact text and only receives the renamed variable as its second argument, so log output does not change. Each new name is local to the method that declares it, so nothing collides across methods. I need to make sure no new name shadows a field or parameter, and `dataTypes` and `blockNo` do not collide with the `type` parameter.

Nothing outside these methods should need to change, since only locals are involved. The comment saying FreqList, gain and phase "must already be loaded, which the array order ensures" still reads correctly with the new name. I will still search the project in case any other code or documentation refers to these locals by name, though it probably does not.

Tests should show that behaviour is identical, not that the names changed. Useful checks are these. The block count for each FftDataType, including both C7 and non-C7 values in measurement mode 10. Trimming of padded double data to the reported DataNum total. Resonance pairs with out-of-range indices are skipped and numbering stays consecutive. A torque-saturation factor still survives a successful read. The amplitude check rejects when the amplitude plus the absolute offset is exactly AmplitudeOffsetMax.